The batch that rebuilds sources and journal rows starts by seeding @pSrcId from the latest identity of the sources table, whichever session made it. That seed is never what the journal rows should link to. The batch should only ever carry ids of sources rows it inserts itself.

Right now the query string declares @pSrcId and immediately sets it from IDENT_CURRENT('sources'). It then deletes the old sources and journal rows listed in tempSrcIds, resets closingBalance, and appends the per-row inserts. The comments say @pSrcId takes the identity of each sources row as it is inserted, so the opening value is probably always overwritten before a journal insert uses it. IDENT_CURRENT is not tied to this session or scope, so at best the opening value does nothing and at worst it is another user's id. I'm dropping the assignment and keeping only the declaration, so the variable stays NULL until the batch's own first sources insert. I still need to check how the appended inserts reassign it.

The same prefix is built in two other places, as prevFYearString and srcYear, so I'm changing those too. If any journal insert could run before its sources insert, it would now get NULL instead of a stale id, which makes that mistake visible. A test should run a batch while another session inserts into sources, then check that every new journal row points at the sources row created just before it.